The HausarztPlus service core no longer builds against the current shared type definitions. The code still uses old member names for the audit error types, the GNR additional-information keys (operation key, side, date, material-cost description and price, reason) and the service result code. It also assigns the checker's error type straight into the audit result, where the types no longer match. This file should compile again and behave as before: the same audit entries, operation data, material costs, reasons and formular prescription loading. Until it does, billing checks and dispatch cannot be built or run.

This code reads enum members that have been renamed or reshaped elsewhere. It marks a schein-level message and an out-of-range service date with `AuditErrorType.Fehler`. It marks a cypher substitution with `AuditErrorType.Substituion`. It matches Zusatzangaben against long `Keytabs.GnrZusatzangabe.LeistungsZusatz...` names, and it treats `ResultCode.Ok` as success for the two formular-prescription calls. The shared `AuditErrorType` now has `CypherSubstituted = 3` followed by `FxrError` and `ValueTypeError`. Sibling files in this namespace are moving to the new names too, for example `Meldungsart.Fehler`, `DispatchStatus.Pending` and `ParticipationType.HA`. So this is one coordinated rename, and this file has to follow it.

For the key table I map each old name to its new one by meaning. The operation key becomes `OpSchluessel`, the side becomes `OpsSeitenlokalisation`, the date becomes `Operationsdatum`, the material-cost description becomes `Sachkostenbezeichnung`, the price becomes `Kosten`, and the reason becomes `Begruendung`. The logic around these stays as it is. The operation block still runs only when some Zusatzangabe carries the operation key. An unparseable date still keeps the service date. A price only counts after a description has opened a `Sachkosten`. Several reasons are still joined with ", ". I have to be careful not to swap the side and date keys, because both fill fields on the same `operation` object and a mix-up would still compile.

For the audit types, `Fatal` takes the place of `Fehler` and `CypherSubstituted` takes the place of `Substituion`. I am assuming `Fatal` is the blocking error level that `Fehler` used to be. I still need to look at the enum and at the consumers of `ErrorType`, such as filters and UI colouring, to confirm that nothing treats `Fatal` differently from the old error level.

The harder spot is the two loops that copy checker errors into cloned `AuditResult`s. `err.ErrorType` is now probably its own enum rather than `AuditErrorType`, so plain assignment fails. I could write a switch that maps member to member, but the straightforward choice is a cast to `AuditErrorType`. That only holds if the numeric values line up. `CypherSubstituted` is pinned at 3, and the new `FxrError` and `ValueTypeError` come after it. The lower values and the source enum still need checking. If the source has a value with no counterpart, the cast quietly produces an undefined `AuditErrorType` instead of failing. That is worth knowing, even though I am not changing it here.

`ResultCode.Succeeded` replaces `ResultCode.Ok` in both prescription loaders. Any other state still leaves the prescriptions null, and the converter still has to cope with null as the comment says. Nothing else in those methods changes: the request building, `CreateCareProviderXml` and `CreateContractsXml` all stay the same.

A test should pin down a few things. A schein-level error must produce an audit entry of type `Fatal` with field name "schein:schein". A service dated outside the schein's validity must produce a `Fatal` entry with the German validity text and the field "Leistung:" followed by the cypher. A substitution must yield `CypherSubstituted`. A service whose Zusatzangaben carry key, side and date must fill all three operation fields from the right keys. Description-then-price pairs must become `Sachkosten`. Two reasons must join as "A, B". A response with `Succeeded` must pass its prescriptions through, and any other state must pass null. I would also add a check that each checker error type casts to the expected `AuditErrorType` name, so that a later reordering of either enum fails loudly.